The sharing code that opens the Build Tiles and Estimate Cache Size dialogs, and that records a default tile cache path in the manifest, no longer compiles against the current dialog helper and property-set enum. The project needs to build again, with the same behaviour: dialogs shown only outside test mode, their results applied on confirmation, and the user cache location stored as TileCachePath.

The view model passes itself as a second argument to DialogManager.ShowDialog for _buildTilesViewModel and _estimateCacheSizeViewModel. Then it reads each dialog's DialogResult and acts only when it is true: writing TilesList to the manifest, or updating the storage text. The call probably fails because the helper now takes only the dialog's view model, so the owner argument has to go. The outcome still depends on DialogResult rather than on the owner, so nothing else in those blocks needs to change. Adding an overload that accepts an owner is another option, but the owner seems to carry nothing these flows use, so I'd rather match the existing signature. I still need to confirm how the helper picks the dialog's parent window.

When no cache folder exists, the code falls back to SharingUtilities.GetUserCacheLocation() and calls manifest.SetProperty with Shared.Catalog.ePropertySet.ePropertySetStagingSettings. That qualified path probably no longer resolves, while ePropertySet is reachable through the file's usings, so I'll use the short name. A test should check that outside TestMode a confirmed dialog still writes the tiles and storage info, and that the fallback still stores TileCachePath under the staging settings.